When the SOF filter is active, the WHERE clause built for the balance des livres report (szWhereSqlBalLiv) comes out without a table qualifier. The other conditions are qualified by the SOF table, so this one can be ambiguous or wrong. It should use the same table name as those conditions.

Inside the strWhSof.bOk branch, CreeQryWhereOneTableFiltreProLfa runs once per target WHERE string. Each call gets a table name and a ref to the string it fills. The balance des livres call passes an empty string as the table name. The next call passes the literal "reqSofGrdLivreMiss01". The comment claims the empty name matches how the other balance conditions are built. The rest of the structure already holds the table name in szNomTableWhSof, though, so that claim looks wrong. With no table name, the generated columns are probably unqualified. That can break or misfilter a query that joins more than one table.

My fix is to pass strFiltrePrcp01Arg.strWhSof.szNomTableWhSof rather than hard-code another literal. That way the clause follows whatever table name was set upstream, and the comment needs to say so. I still need to check that szNomTableWhSof is always filled before this branch runs; if it is empty we fall back to the old unqualified output. The other calls stay as they are. A test should build a SOF filter with a known szNomTableWhSof and check that szWhereSqlBalLiv comes out qualified with that name.